The splash screen fader doesn't fade. It starts on opaque black but snaps to white almost at once instead of blending, and it drops out just as abruptly when it clears. The logo screen should blend in and out smoothly, so the intro looks polished rather than jarring.

In Update, both branches call Color32.Lerp from image.color toward the target (colorBlack when up, colorWhite otherwise) with a factor of fadeSpeed * Time.time. Time.time is the seconds since the game started, so the factor keeps growing. Once it reaches 1 or more, each frame just copies the target colour. That is why black turns white almost at once. Using Time.deltaTime instead turns this into the usual per-frame exponential ease, where each frame covers a fraction of the remaining distance. How fast it goes is then set by fadeSpeed alone, not by how long the game has been running.

An exponential ease never quite reaches its target. So the fade-out branch still relies on the existing image.color.a <= 0.01f check before it loads nextLevelName, and that threshold now matters. The load call still repeats every frame while alpha stays below it, which I'm leaving alone. The sibling ScreenFader has the same bug and needs the same fix. Its doc comment has to stop describing a fully opaque hold, and this one has to stop describing a jump. A test should check that colour changes gradually over several frames and that the level loads once alpha falls below the threshold.